In the pedestrian script, the field `targetPoint` is misleadingly named. It holds the flattened offset from the pedestrian to its current waypoint, not a position. Anyone reading the turning logic could treat it as a world point. The name should describe what it actually holds, with no change in behaviour.

Right now `targetPoint` is computed as the waypoint's position with its y replaced by the pedestrian's own height, minus `transform.position`. So it is a horizontal offset vector, a direction. It is passed straight into `Quaternion.LookRotation` with `Vector3.up`, which expects a forward direction, not a point. The name suggests a world-space location. That invites mistakes such as subtracting the position a second time or drawing it as a gizmo at that spot. I'll rename it to `targetDirection` and update both uses.

The field stays where it is instead of becoming a local. Other scripts cannot read it, since it is private, so a rename stays inside this class. I should still search the project for any external reference to `targetPoint`. The Slerp rate and the force along `transform.forward` stay untouched, so movement should be identical. Nothing new needs a test, though the pedestrian should still turn and walk toward waypoints as before.